The test helper that builds stub distribution items for the collection orchestrator tests is overloaded. Besides plain NFS-e documents it can also produce events, through an optional file name and event type, and it quietly switches the key and document type depending on those values. That makes the common case harder to read and hides what the one event-based test is really sending. The helper should again build only the standard NFS-e stub. The substitution test should state its event item plainly, so each test shows the input it depends on.

Right now `NotaDoStub` takes an NSU, an optional file name defaulting to "001-nfse-a-para-b.xml", and an optional `TipoEventoDFe`. When the event is null it returns a `DistribuicaoNSU` with key "x" and `TipoDocumentoDFe.Nfse`. When an event is given it switches to `ChaveDaNota` and `TipoDocumentoDFe.Evento`. In this file, only `Evento_de_substituicao_deixa_a_nota_substituida` uses the extra parameters, passing "003-evento-cancela-001.xml" with `CancelamentoPorSubstituicao` for NSU 2. Other tests in the file probably call it with just the NSU, but I need to check every call before I drop the parameters. Branching the helper on one test's needs makes every reader work through ternaries that almost never apply.

I'll reduce the helper to the NSU alone and hard-code the NFS-e file, the "x" key, the Nfse type and a null event. The substitution test will then read "003-evento-cancela-001.xml" itself and build its `DistribuicaoNSU` inline: NSU 2, `ChaveDaNota`, `TipoDocumentoDFe.Evento`, `TipoEventoDFe.CancelamentoPorSubstituicao`, the gzip/base64 payload and a null last field. I could instead add a separate `EventoDoStub` helper. With a single caller, though, keeping the construction inline puts the event key and type right where the assertion about the substituted note depends on them.

The values the test sends don't change. The lot still has the note at NSU 1 and the event at NSU 2, followed by a `NenhumDocumentoLocalizado` response, so the test should still show the note ending up substituted. The main risk is a compile failure if any other call passes a second argument. I'll look for that before removing the parameters.